When the PC suite syncs SNS data to the phone, edits to existing SNS accounts, friends and relations are not reliably applied to the right rows. The update request names only the table, with no selection. Which rows change, if any, is left to the phone-side provider rather than to the record's `_id`. A changed account or friend can therefore fail to update on the device, or touch rows it should not. Each update should reach exactly the one row the local record's `_id` identifies, as deletes already do.

In the sync paths for SNS_Accouts, SNS_Friends and SNS_Relation, the code picks between insert and update. On the update branch it calls `mDataProvider.Update` with the bare table URI and null for both the selection and its arguments. The existing comment on the accounts branch says it plainly: the rows touched depend on the provider's Update, not on `_id`. Nothing in the request ties it to `local._id`, so a content provider that treats a table-level update with no selection as "all rows" or "nothing" gives the wrong result. That is the bug.

There are two ways to fix it. One is to fill in the selection, something like "_id=?", and pass `local._id` as the argument. The other is to address the row by appending "/" plus `local._id` to the table URI. The task says deletes already target the row by its `_id`, so I'll use the appended-ID URI here. That keeps update and delete consistent, and it relies on the provider's single-item URI matching that the delete path probably already exercises. Building a selection string would mean working out how `mDataProvider.Update` serializes those arguments. I'll make the same change on all three branches and rewrite the accounts comment so it describes the new addressing. Insert calls are left as they are. The handling after the call, the `-1 != messageID` check, stays the same.

One thing still needs a look: whether other tables synced elsewhere through this provider use the same unqualified update. The relevant tables in the other files may need matching changes. I should also confirm that `local._id` is always set on the update branch. If it were zero or unset, the URI would point at a nonexistent row. A test should update one existing account, one friend and one relation among several rows, then check that only the targeted row changes and its siblings stay as they were.